The database fingerprint depends on the machine's locale. Under a culture that writes decimals with a comma, such as German, float values come out differently, so a client and server holding the same data can report different fingerprints. The fingerprint should be the same in every locale.

In DatabaseFingerprint, every float goes into the fingerprint text through a plain StringBuilder.Append(v). That means effect values, modifier values, splash values and radii, and affliction chances. Append formats with the current culture, so under de-DE a value like 1.5 becomes "1,5". The '.' written after each value as a separator then no longer means the same thing, and the hash changes between machines. My fix is to format each of these floats with CultureInfo.InvariantCulture. Hashing raw bits or the separators would be a bigger change, and it would move the fingerprint in every locale, not only comma ones. The integer appends are probably fine because they use no decimal mark, but they still need a look.

The fingerprint command test should switch CurrentCulture to de-DE, run nsg.reload and nsg.fingerprint, and assert that "yours:" still shows the invariant fingerprint. It must put the old culture back in a finally block so later tests are not affected.